The paste-import dialog test checks by hand whether its OK button ("Übernehmen") sits inside the window's client area with a usable size. That duplicates the rule that the click helper in the test base already applies before clicking. The two copies can drift apart. The test's failure message also reports only the button's raw bounds, not where the button lay in the window. There should be one shared check that both places use, and both should report the same way.

In the test base, p_f_knopf_klicken first maps the button's client rectangle to screen coordinates and then into the form's client coordinates. It closes the form and returns a text like "rect in clientrect" when the form's client area does not contain that rectangle or when the button is narrower than 40 or shorter than 15. Otherwise it moves the mouse there with xdotool and clicks. The dialog test in the other file repeats the same containment and size condition inline inside an Assert.True, and its message shows only l_ok.Bounds, which are relative to the parent rather than the window.

I'll pull the condition out into a small internal static helper, p_f_knopf_lage. It returns null when the button is placed correctly and the same descriptive string otherwise. p_f_knopf_klicken then calls it, closes the form and returns the string on failure, and keeps its behaviour exactly. I prefer this to having the dialog test call p_f_knopf_klicken, because that would either click the button or close the form. The dialog test still needs the form open afterwards to check its option checkboxes, so it only needs the inspection. With a null-or-message result, the test can say Assert.Null(...) and get the in-window rectangle as its failure text for free. The thresholds must stay at 40 and 15, and the containment must still be checked in the form's client coordinates. That way the assertion fails in exactly the cases where the click helper would refuse to click.